Looking up the rate in effect for a given DateTime gives the wrong range when the timestamp has a time of day on a range's last day. Any moment on a range's end date should match that range, for both the ECB and AntiMon groups, so results don't depend on the clock time.

Today the lookup loops over ECB or AntiMon and returns the first entry where Od <= od and Do is either null or Do >= od. Do holds a midnight value, so a timestamp like 2007-04-24 10:00 is later than Do = 2007-04-24 00:00 and fails the check. The existing comment admits this and relies on the next range starting at the following midnight. That only works if ranges are contiguous, and even then an afternoon call on the boundary day returns the following range, not the one whose end date it falls on.

I'll compare Do against od.Date in both loops and rewrite the comment to match. I'm leaving the Od side alone: Od <= od already holds for any time on the start day. Null Do still matches anything on or after Od. A test should call the lookup for both groups with a non-midnight time on a range's last day and expect that range. It should also check that a midnight input and an input on the open-ended range behave as before. Callers that may have worked around the old behaviour probably need a look.